The validation status that the converter shows for a biological sample can differ from the one the register's length-class view computes for the same sample. The converter passes the fiske's length standard ID straight through as the unit and handles the gram setting as if it were a catch weight. It should validate with the same unit and weight-unit interpretation as RegisterBiologiskL_ngdklasserVm.ValideraBioProv, so both places agree.

Today the converter casts LgrstdId from kregFiskeService.GetLangdstandard directly to LangdstandardUnit. It passes FangstviktIGram.GetValueOrDefault() as a catch weight, with a missing value becoming its default, and adds GetFangstUtanVikt. RegisterBiologiskL_ngdklasserVm.ValideraBioProv does not interpret these values that way. There, length classes stored in millimetres, which covers both LangdstandardUnit.Mm and AdwLangdstandards.Fl_Mm, are passed as Cm, and the rule then converts them to centimetres. Every other standard is passed as Mm. The gram setting is read as a flag, not as a weight. Because of this mismatch, the same sample can get different statuses depending on which screen shows it. The Fl_Mm case is the clearest example, since a plain cast never turns it into either unit the rule expects.

The simplest fix is to copy that mapping here rather than invent a new one. A separate interpretation in the converter would just drift again. FangstviktIGram == true makes a missing flag read as kilograms, which I need to match what the view model does. BusinessRulesRegisterFiske.ValidateBiologisktProv has to take the weightless catch and then a gram flag in place of the weight. Its other callers probably need checking for the new argument order. A test should confirm that, for an Mm, an Fl_Mm and some other length standard, and for a true, false and null gram flag, the converter's status matches the view model's.